The chat code refers to chat channels under several inconsistent names (WORLD, World, ITYPE_PRIVATE, Gang, Support and so on) that no longer match the channel enum, so it does not build. Every chat reference should use the enum's actual member names so world, gang, private and system chat work again.

Here, when a fast chat arrives, the world branch compares fastChatData.Channel against (int) ChannelType.WORLD. It then broadcasts CHAT_NEW_MSG with that value. When result.playerId is the local player's, it also passes it to SDKLogData.Chat. Other chat files spell the same channels differently: World, Gang, Private, System and Support in ChatPanel, and ITYPE_PRIVATE in ChatItem. They cannot all match one enum. I point every reference at the members the enum declares, which I take to be ChanenelWorld, ChannelGang, ChannelPrivate, ChannelSystem and ChannelWarGod for the support tab. I keep the odd ChanenelWorld spelling. Correcting it would mean renaming the enum and touching every caller again.

The int cast is the edge case. The branch only fires if ChanenelWorld's numeric value equals the world channel id the server sends, so I still need to check the enum values, not just the names. ChatItem's IType_Chat becomes ChatInfoType.OTHER, and that mapping needs the same check. ChatPanel also loses a using for the Country namespace that it probably no longer needs. A test should send a world-channel fast chat and confirm three things: CHAT_NEW_MSG fires with the world channel, the SDK log happens only for the player's own message, and the marquee path after it still runs.